The collection manager form has misleading member names that make it hard to follow and easy to break. Two detail labels are called labelCuthor and labelCuses, even though they show the collection's author and its entry count. The Add button's handler is called OnAddOrEditEntries, although it only creates a new collection. The Edit Details handler is called OnAddOrEditDetails, although it only edits the selected collection. The names should say what each control and handler actually does, so the designer code and the display logic read plainly. Behaviour and layout must stay exactly as they are.

The form declares labelCuthor and labelCuses alongside labelAuthorCaption and labelUsesCaption. labelCuthor sits at 74,44 and receives collection.Author, with a tooltip carrying the same text. labelCuses sits at 373,26 and receives collection.EntryCount. The caption labels already use the natural names, so the value labels stand out with a stray "C" prefix. Why that prefix is there is unclear, but it reads like a typo and hides what each label holds. The obvious fix is to name the value labels after their captions: labelAuthor and labelUses.

The two button handlers have the same problem. buttonEditDetails is wired to OnAddOrEditDetails, yet that method takes SelectedCollection, bails out if it is null or not IsEditable, and edits it in place. Its own summary says it edits the selected collection. buttonAdd is wired to OnAddOrEditEntries, which calls transformLibrary.AddNewCollection to open a new collection. There is already a separate buttonEditEntries for entry editing, so a handler named for entries on the Add button is actively confusing. I will name them OnEditDetails and OnAdd to match their buttons and what they do.

I could have kept the handler names and only added comments. The other files being cleaned up at the same time show the preference clearly, though: a handler whose name misled was renamed rather than explained. That happened with _lm_ItemsChanged, which became _fm_ItemsChanged and lost its "despite the handler's name" comment, and with btnSerifResultSpeak_Click. Comments drift; names are read at every call site. So I rename the symbols and update the #region headers to match.

Every use has to move together, or the build breaks. That covers the field declarations, the constructions in InitializeComponent, the designer property blocks and their "// labelX" section comments, and the Controls.Add calls on groupBoxDetails. It also covers the clearing branch that blanks the labels when no collection is selected, the populating branch that sets the text and tooltips, and the two EventHandler wirings. The Name property strings change too, to "labelAuthor" and "labelUses". That is the one runtime-visible difference. I should search the project for any lookup by control name, such as Controls.Find or "labelCuthor" in resources or localisation files. If none exist, it is harmless. Because the designer code is hand-edited here, it is probably worth opening the form in the designer afterwards to make sure it still parses the renamed members cleanly.

Everything else stays identical. Anchors, locations, sizes, TabIndex values (10 for the author label, 17 for the uses label), the empty initial text, and the Controls.Add order are all untouched. The duplicated SetToolTip call on labelCollectionDescription is outside this rename and I leave it alone. The odd pairing of labelUsesCaption with an entry count is also outside the scope.

There is little new logic to test. A check should confirm the form still builds and loads. Selecting a collection should fill the author label with collection.Author, including its tooltip, and the uses label with EntryCount. Clearing the selection should blank both. Clicking Add should still create a collection, and clicking Edit Details should still edit the selected editable collection and do nothing for a non-editable one.